The updater's "ap" value (the raw string kept in the ClientState registry key) can't express two things we now need to carry. The first is whether the thin installer variant of the product is installed. The second is whether emulator conversion has been asked for. Today both are lost when the value is parsed and written back, so the installer and updater can't agree on them. We need these two states to be read from the ap tags and written back into them. Existing prefixes such as "aud-" and "oem-" must keep working unchanged.

Right now ApValue parses the raw ap string by peeling off known prefixes from the tag section in a fixed order. The order is "aud-", then the legacy auto-update-disabled prefix, then "oem-". Each one becomes a boolean property. Serialization appends the same prefixes back in that order before the cohort. Nothing in the class knows about a thinstaller build or about emulator conversion. An ap string carrying such markers would have them left in the remaining tags rather than captured as state.

I'll add two more prefixes, "thin-" and "ecs-", and trim them right after "oem-" in parse. Serialization appends them in the same position. Keeping the parse and serialize order identical matters because TryTrimPrefix only trims at the front. If the two orders differed, a round trip would stop recognising the later prefix. I'm modelling these as enums, InstallVariant (Default/Thinstaller) and EmulatorConversionState (Unspecified/Enabled), rather than more bools. That leaves room for other variants or explicit states later without renaming properties. The defaults map to today's behaviour: if the prefix is absent, parsing yields Default and Unspecified, and serialization writes nothing.

Edge cases worth covering include a string with only "thin-" and a string with only "ecs-". Another is "oem-thin-ecs-" combined with "aud-". An out-of-order string like "ecs-thin-" should still parse, but only the first prefix gets trimmed the way the order expects, so I'd pin down what we get there. Tests should round-trip each combination and confirm the output is byte-identical. They should also confirm that strings without the new prefixes still serialize exactly as before. Callers that build an ApValue for a thinstaller install still need a look so they actually set the new properties.